In homeInfo, the two places that set the eat icon for the "mz1008" case each end the sprite assignment with a stray extra semicolon, leaving an empty statement. It is harmless but sloppy and draws warnings and reviewer attention. Clean it up without changing behavior.

In homeInfo there are two branches that check for the id "mz1008". One is inside a loop over info entries, the other tests a local id. Both set imEat.sprite to sprite[1], set the first child's Image sprite to sprite[4], and hide eatRedPoint. In both, the child-sprite assignment ends in "; ;". The second semicolon is an empty statement. C# accepts it, so nothing changes at runtime, but some analyzers flag a possible mistaken empty statement, and it looks like a leftover from a bad edit.

The fix is to drop the extra semicolon in both spots and leave everything else alone. The sprite indices, the GetChild(0) lookup and the red point hiding stay exactly as they are. Since behavior is identical, no new test is needed. A successful build and the same mz1008 icon state in the UI are enough to confirm nothing changed.